The client hard-codes simulation numbers such as the 20-per-second tick rate, the full breath of 1200 ticks and the fatigue grace of 400 ticks. These can drift out of step with the simulation's own rules. The HUD and the authoring assets should read these values from the one shared source, so changing a rule changes it everywhere.

In this HUD file, BreathMaxTicks is a literal 1200, FatigueGraceTicks is 400 and TicksPerSecond is 20. All three restate rules the simulation already owns. The breath label also ignores TicksPerSecond and divides by a bare 20. Across the client the same rate shows up as `* 20f`, `/ 20f` and `0.05f`. One comment admits it restates ServerTick.FixedDeltaTime because ClientGame cannot compile Networking code. The cure is to point each one at the shared simulation constants: SimConstants.TickRate, TickDelta and MaxBreathTicks, FatigueRules.GraceTicks, DropTable.ChanceDenominator and XpCurve.MaxLevel.

I keep the local const names in the HUD so the draw code stays unchanged, and I bind them to the shared values. The breath label switches to TicksPerSecond, so whole seconds still round down and "Out of air" still shows at zero. Where a float division used `/ 20f`, I cast TickRate to float so it does not become integer division. A test should pin 399 ticks showing 19s, and 30 windup ticks giving 1.5s.